When the player's saved state is written and read back, this decorative object loses the moment its special gene round of earning began. After a reload the earning round does not resume where it left off. That start time should survive a save and load like the rest of the object's state.

The class holds mSpecialDecorativeGeneStartTime and exposes it through GetSpecialDecorativeGeneStartTime. The base game object is gaining virtual ToJson and LoadFromJson, which cover id, entity, tile and state start time. Nothing covers this field, though, so a reloaded object would keep whatever value its constructor gives it. I'll override both methods, call the base first, and add the field under a "gene_start" key. I'll follow the same pattern the processing and cooking objects use for their own extra state, which keeps one dictionary per object whose terrain group id is 0 in the object manager's "game_objects" list.

On load, SCJsonValue.GetDouble is what the base uses for times. I'll cast its result to long and pass the current value as the default, so older saves without the key keep today's behaviour. The cast drops any fraction, which is probably harmless for a whole-number start time. The file needs System.Collections.Generic. A test should round-trip an object with a nonzero start time and also load a dictionary that has no "gene_start" key.